Saving a career group (GrupoCarrera) fails, both when creating a new one and when updating an existing one. The database rejects the command, so users cannot register or edit groups. Both save paths should run their statements and return true on success.

In both branches, the insert one that passes SucursalID and EmpresaID from appSession and the update one that passes CodigoGrupo, FechaCreacion and EmpresaID, the Dapper call sets commandType to CommandType.StoredProcedure. The command string handed to it is probably an inline SQL statement with @-parameters, not the name of a stored procedure. With StoredProcedure, the provider treats the whole string as a procedure name, so the call throws and the save never happens.

I could write stored procedures to match, but that would need schema changes for a simple statement. Switching both calls to CommandType.Text fits the existing SQL strings, and the anonymous parameter objects stay as they are. I still need to check that every parameter the SQL text uses, such as SucursalID in the insert, has a matching property. A test should create and then update a group and confirm each branch returns true and the row holds the expected values.